Several test classes each build a company branch with their own copy of the same boilerplate (a CompanyBranch with an audit record saved through CompanyFacade). The bank-file text import test has one of these copies just to get a branch with a purely numeric code. These copies should be folded into the shared branch helpers so that branch setup is written once and the tests stay easy to maintain.

Here the private NewNumericBranch builds a CompanyBranch whose code is Unique(8), saves it with SaveCompanyBranch and returns both the id and the code. The code has to be all digits because GetBranchIDforTextImport looks branches up by number. The test checks that the code maps back to the branch and that "0" gives 0. The same audit-laden initializer appears in the deductor, Form15G and Form24G tests. There, DeductorJobsTests.NewBranch is gaining parentID and code parameters so those copies can go.

I could call DeductorJobsTests.NewBranch(code: Unique(8)) and keep the code in a local. But this test wants the id and the code together, and the format-import tests probably already have a NewBranch that takes a code prefix and returns both. With an empty prefix it should give a numeric code. I still need to check that it really produces only digits, and enough of them to avoid clashing with existing branches. The assertions stay as they are. They pin down that a code made of digits resolves to the new branch and that "0" resolves to 0. CodeOf stays, since other tests use it.